Two import screens cannot be saved. In the accounts ledger import (Soc_AccountsLedgerImportUC, menu 6028), the required account number and contra account columns fail the required-field check even when the row holds values. The same happens to the required loan account column in the ornament details import (Soc_OrnamentDetailsImportUC, menu 6024), even when a loan is picked from the combo. Users cannot import these files at all. Filled rows on both screens should pass the required check, and each column should still hold the value the import reads: text for the ledger columns, the chosen master's Id for the loan account.

Each of these columns declares a kind that does not match how the screen fills it or how the import reads it. The ledger's Soc_AccNo and Soc_ALIContraAccount are declared as FDataTypes.CString. Browse copies plain text into them from the file's cells, and the batch reads them with GetStringTValue. ODIAccNo is declared as FDataTypes.AccountsList. ComboBoxLoadedProcess fills it with the open loans, and the batch reads it as a master's Id through GetCMDTValue. BodyFieldsValidationForSave refuses these columns whatever they hold. My guess is that the required check has no branch for CString or AccountsList, so it never finds a value under those kinds, but I still need to look at how the validator branches on DataType to confirm.

I can fix this in one of two places. I could teach the validator about CString and AccountsList. Those kinds probably carry meaning elsewhere in the framework, though, and widening the validator's rules could change how other screens are checked. The smaller fix is to declare each column as what it really is. The ledger columns become FDataTypes.String, because they hold text. The loan account becomes FDataTypes.Combo, because it holds a master picked from a combo. Then the existing String and Combo handling should cover the required check. I still need to confirm that nothing else depends on the old kinds, such as the grid editor or the import's reading of these cells.

The tests should build each column from its real column class, so they pick up the corrected DataType. For the ledger, I fill a row with "SB-101" and "2044" in the two columns and assert that BodyFieldsValidationForSave returns true. For the ornament import, I build a grid on BLKGrid holding a CommonMstData with Id 21 and assert that it passes. The empty case, where a required check still rejects a blank row, is worth a look but is not what these tests pin down.